The shared view-model notification helper has changed: the type a property-changed lambda refers to can no longer be inferred. BiometricUserViewModel and the other view models no longer compile. They must build again and keep raising exactly the same property-change notifications, so bindings on Id, FirstName, LastName, FullName and RefusedOnce behave as before.

Each setter in BiometricUserViewModel compares the new value with the backing field. Only when they differ does it store the value and call RaisePropertyChanged with a lambda such as x => x.Id. FirstName and LastName also notify FullName, because it is derived from both. The call sites give no type anywhere, so they worked only while the helper could infer what x is. After the helper change, probably to a method-level type parameter, the compiler cannot infer it from the lambda parameter, and every such call fails.

I could switch to nameof or plain strings. I'd rather supply the type argument explicitly, RaisePropertyChanged<BiometricUserViewModel>. That keeps the expression form, so renames stay checked by the compiler, and the edit stays mechanical. The equality guards and the extra FullName notification stay exactly where they are.

The same edit is needed in the other view models: BiometricSettingsViewModel, SignInViewModel, CustomerInformationViewModel, the loyalty, coupon, province and store-locator view models, and any others I find by building. SignInViewModel also needs _disableBiometry.ExecuteAsync to receive default, which suggests that signature changed too. Tests should check that setting FirstName or LastName to a new value raises that property and FullName. Setting the same value should raise nothing. Id and RefusedOnce should raise their own names.